When a cell formula is parsed back into its arguments, every comma counts as a separator. A quoted text argument that contains a comma, such as a product name, ends up split into pieces, which shifts every later argument. Quoted arguments should stay whole so that existing forecasting formulas read back correctly.

Today the method cuts the formula text at its closing marker and then calls formula.Split(','), so the split knows nothing about quotes. A string literal like "Shoes, red" becomes two parts. Everything after it moves by one, and the result copied into the twelve-slot object array is wrong. I want a small splitter that keeps track of whether it is inside double quotes. I'm not attempting full Excel formula parsing, which would also handle nested calls and parentheses. Quoted text is the case that actually breaks here, so I'll keep the fix to that.

To stay robust, a quote only opens a quoted section when it comes at the start of an argument, ignoring whitespace. It only closes the section when the next character is a comma or the end of the text. That way a stray quote in the middle of a value doesn't swallow the rest of the line, and Excel's doubled "" escape inside a literal doesn't end it early. The surrounding quotes themselves stay in the part, the same as with the current split. Tests should check a quoted comma, an empty text, a trailing empty argument, a stray mid-value quote, a doubled "" escape, and that unquoted input splits exactly as it does now.